The utilities test class (repair, recalculate, change IDs, preferences, settings, backup and restore) carries its own copy of the new-data-file setup, the teardown, the SQL helpers and the toolbar-click helper. The payment and unstarted-screen tests carry the same copies, so any fix to how a test data file is opened or cleaned up has to be made several times. These classes should now share one common test foundation. The utilities tests must keep their current behaviour, including answering each modal window only once, and must still pass unchanged.

Today UtilitiesTests implements IDisposable itself. Its constructor makes a temp folder, creates the Access file with gf_CreateAccessDatabase, sets the connection string, provider, security flag, user and paid-user count, and opens cnGlobal. Dispose closes every form except frmMain, closes the connection and deletes the folder. It also has private Exec and Scalar helpers on an OleDbConnection of its own, a Click helper that invokes OnToolClick on an UltraToolbarsManager by reflection, and the Answering and Menu helpers. PaymentTests and UnstartedScreensTests hold near-identical copies, which is the real problem. I am moving that shared setup into a MustInherit DataFileTest base that owns _dir, _shown, the constructor, an overridable Dispose, Exec and Scalar, a Ticking loop, a toolbar click and its own Answering. Each test class then just inherits it.

For this class the constructor shrinks to MyBase.New() plus what only it needs. That covers gs_DBPwd = "admin", which the base does not set although its connection string carries the password, and also AppPath and the Client and Project custom labels. Dispose, Exec, Scalar and Click go away. The calls to Click become ToolClick, which the base probably provides with the same reflection call, though I need to check that it does. The System.Data.OleDb import is dropped because nothing here uses OleDb directly any more.

The tricky part is Answering. The base version has different rules. It clears _shown at the start and returns a copy. It hands a non-message-box modal window to pUser on every tick while that window is open. Without pUser it records the window's title and answers it the same way. This class relies on something else: a modal window goes to pDialog only once, tracked by a handled set, and via BeginInvoke so the dialog's code runs from the message loop and its own message boxes get answered. ChangeId, for example, fills the fields, clicks kOK and closes. Running that again on every tick could click twice or touch a closed form. Without pDialog, a non-message window is simply closed. I could change the tests to fit the base, but that would change what they exercise.

So I keep the local helper and rename it AnsweringOnce, so that it neither hides nor collides with the base member. Menu becomes MenuOnce for the same reason, since the base probably offers its own menu-click helper built on its Answering. Instead of owning a Timer, AnsweringOnce passes its per-form check to the base's Ticking, along with the action: pAction followed by Application.DoEvents. The per-form body returns early where it used to continue the loop.

Edge cases follow from this. Because AnsweringOnce does not clear _shown, messages add up across a test. That includes the OK answered while showing the main window, and tests assert with Assert.Contains. The handled set still makes sure a message box is answered only once, even if it stays open across ticks.

No test logic changes, only the helper names. Every test should still pass. The ones that matter most are the ID-change tests and backup/restore, which rely on the once-only dialog hand-off. So do the preference and settings round trips, which chain several answered actions and then reopen the screen.